Two things need fixing. First, the custom ribbons should show the add-in's own icons, and every ribbon in both Swedish and English should load them through Connect. A ribbon that names an image Connect cannot supply must be caught. Second, a locked login should not depend on the Pyramid server answering. Placing a LoginLock.txt in the Pyramid folder should lock the login, with the file's text as the message. While the lock is on, the server should not be started at all.

The ribbon test checks every attribute whose name starts with "get" or "on" against a public method on Connect. That misses loadImage, so a ribbon could name a missing image loader and still pass. I'll add loadImage to the callback filter. I'll also assert that the customUI root sets loadImage to "LoadImage", so one known method serves every image. For each `image` attribute on a descendant, I'll call new Connect().LoadImage with its value and require a System.Drawing.Image back. That catches a misspelled or unpacked icon name at test time, not as a blank button in Office. It covers only `image` attributes. Built-in imageMso icons come from Office and need no check. The test name should mention images now, and it keeps running for both "sv" and "en".

Login locking now reads IsLoginAllowed and LockMessage from a LoginLock.txt in PyramidFolder. LockMessage is the trimmed file text, or empty when the file is missing, so no server call is needed. The locked-login test still expects the dialog and, for the "locked" folder, "Pyramid uppdateras.". Asserting only that "pbs: Login(" never appears is weaker than what we can now promise. So I'll assert that "pbs: LoadServer(" is absent, which pins down that the lock is decided before the server loads. The startup code should probably check the lock before loading the server, and that still needs a look.